The test PNG signature byte array lives on the bitácora helper, Bita.Png, but it is used well beyond the bitácora form helpers. Test classes that only need a known image to send and compare against must reach into Bita for it. We want the shared PNG fixture to sit with the rest of the shared test infrastructure, next to the factory and its database helper. Every test that round-trips a signature should use that one location. That keeps the helpers focused and lets future suites that have nothing to do with bitácoras use the image without depending on Bita.

Right now the maintenance bitácora tests and the work-instruction tests compare stored and returned signature bytes against Bita.Png. Bita also hosts Form, Db and similar bitácora-specific helpers. In BitaMantenimientoTests, Bita.Png is the expected value in several places: the decoded base64 of firma_supervisa from getBitacoraById, the raw supervisado_por and firma_supervisa columns of bita_reg_mto, and firma_responsable in bita_resul_herme. BitaInstruccionTrabajoTests builds its Registro payload from Bita.Png, once with a data URI prefix and once as plain base64, and asserts against it the same way. ApiFactory already exposes a static Db() used directly in BitaInstruccionTrabajoTests, so it is the natural home for a static Png alongside it.

I'm making Png a static member on ApiFactory and switching every reference from Bita.Png to ApiFactory.Png. I'm not keeping a forwarding alias on Bita. An alias would leave two names for the same fixture, and nothing would stop new code from picking the old one. The move is purely a rename of the reference. The asserted values, queries and routes stay as they are, and I'm keeping the Bita.Db calls and Bita.Form usage untouched. Only the image fixture moves.

I also need to check Bita.Form: it probably fills the named signature fields ("supervisado_por", "firma_realiza", "firma_supervisa") with the PNG internally. If so, it must read ApiFactory.Png, or the bytes it sends and the bytes the tests expect could drift apart. Other test files that reference Bita.Png need the same update, and the compiler will flag any I miss once the member leaves Bita. The bytes themselves must be identical to what Bita held, so the move doesn't change what these tests prove.

No new behaviour needs testing here. The existing assertions are the check: the decoded API responses and the byte[] columns must still equal the fixture exactly. That covers both the data URI and the plain base64 inputs in the instruction-trabajo registration. If any suite mixes old and new sources for the image, these equality checks would catch it.